On the attendance panel, tapping a reward slot should show the message for today's attendance day. At present the message that appears depends on how many items today's reward gives. So the wrong day's message appears, or none at all when that count is not between 1 and 7. Players should always see the message for the day they just reached.

Every reward slot calls gameobj_OnClick, which switches on _itemcount over cases 1 to 7 and shows no message for any other value. _itemcount is set when the server reports a reward, to AT[attendday].CNT, where attendday is attrwdata.ATDC. CNT is the reward's quantity, not a day number. A reward of 10 items gives no message, and a reward of 2 on day five shows day two's message. The switch and its cases already expect a day number, so the fault is in the value fed to it.

ATDC already indexes the AT array, so it is zero-based. Setting _itemcount to attendday + 1 matches it to cases 1 through 7. I could add a CNT-to-day mapping or rework the switch, but the index already says which day it is. The itid lookup and Check_PetUnlock still use attendday unchanged. The comments about _itemcount need rewording too. A test should pin that after a day-N reward, tapping any slot shows day N's message even when CNT differs from N.